In the buy-hint confirmation handler of BuyHintUnit, a local variable called `boyName` ends up holding the whole confirmation sentence, not a boy's name. This misleads anyone reading or editing the popup logic. The variable should be renamed so its name matches what it holds. The popup text and behaviour must not change.

When the hint is not yet bought (`m_IsBuyhint` is false), the handler formats the localized "BOY_HINT" string with the name from `GetBoyName( m_BoyType )`. It then wraps that result in the "BUY_HINT_CONFIRM" format and passes it to `CreateCommonPopup` as the popup body, with "COMMON_ALERT" as the title and the yes/no labels. The variable never holds a bare name at any point, which is why `boyName` is wrong. What it really carries is the message the player confirms. I'll rename it `confirmMessage` and leave the two format calls in the same order. Splitting it into two variables would add noise for no gain.

This is a pure rename inside one method, so nothing else should depend on the local. The "CheckBuy" callback name and the early return stay as they are. Because it is a pure rename, I don't see a behavioural test to add. A quick manual check that the popup still shows the same nested text is enough.